The pet rebirth confirmation in the common dialog should behave exactly like the "end relationship" confirmation: pressing OK sends the protocol prepared for it. Today it is a separate request type that must be listed by hand wherever that behaviour applies, so places can easily miss it.

Right now `REQUEST_TYPE_PET_REBORN` has its own value, 12. The window's switch handles it by stacking its label on `REQUEST_TYPE_UNTAMERINVITE`, and that branch sends `m_protocol` when it is not null. So the two already share the same OK behaviour, but only because the labels are stacked. Any other place that checks the request type would need the pet value added too. I probably want it to be one request type with another name. I'll set `REQUEST_TYPE_PET_REBORN` equal to `REQUEST_TYPE_UNTAMERINVITE` and add a comment saying why. That makes the stacked case label a duplicate constant, which C# rejects, so it has to go.

The tradeoff is that the two names can no longer be told apart. I still need to look through the project for any comparison or switch that treats pet rebirth differently from ending a relation. Another switch that lists both labels would stop compiling. I also need to check whether anything stores or sends the raw value 12, or logs the enum by name, since the numeric value changes. A test should open the dialog with the pet rebirth type, press OK, and check that the prepared protocol is sent. It should also check that nothing is sent when no protocol was prepared.